Callers in our ArcGIS Display bindings set up an algorithmic colour ramp by setting its from and to colours, size and algorithm, then read back the generated colours. On AlgorithmicColorRampClass those members are missing, so that code does not compile. The class should expose the members callers expect, matching how the other ramp and symbol classes are being filled in.

AlgorithmicColorRampClass declares that it implements IAlgorithmicColorRamp, IClone, IPersist, IPersistStream and IXMLSerialize. Its body, though, does not carry the ramp properties that callers use directly on the class: Colors, Size, ToColor, FromColor and Algorithm. The existing doc comment about an ok flag set by the native side suggests the build step is already there. Callers can create the ramp, but they cannot set the endpoints, size and algorithm or read the result. I add these as public virtual extern properties with InternalCall get and set accessors, in the same style the class already uses. Colors is get-only because the enumeration is produced, not assigned. Size, the two endpoint colours and Algorithm get both accessors.

I could cast to the interface at each call site, but other classes are getting the same treatment. MultiPartColorRampClass is gaining Colors and Size, the fill and line symbol classes are gaining Color, Width and Outline, and RandomColorRampClass is new. Putting the members on the class keeps the callers unchanged. The other members of IAlgorithmicColorRamp and IColorRamp still need checking so that nothing is missing or declared twice. A build of the calling code is the real test. It should confirm that the property types are the Display types IEnumColors, IColor and esriColorRampAlgorithm.